The download tests only check a server that sends a Content-Length, so the updater's handling of a patch served without a length (chunked) goes untested. The test HTTP server should be able to serve files that way on request, so the download test can run both ways.

The test PatchServer answers every known path by setting ContentLength64 to the body length and writing the bytes, and it answers any other path with 404. The updater's download loop sizes its buffer from the response size and works out progress from it, and that size is probably negative when no length is sent. So a download with no declared length is a real case, and the test server cannot produce it today.

I'll add a public Chunked field, settable in an object initializer. When it is true, the server sets SendChunked instead of ContentLength64. The default stays false so existing tests keep their behaviour. The download test then becomes a theory over both modes. It should pin down that the saved file matches the served bytes exactly and that progress reaches 100 even without a length. I'll update the class comment to mention the chunked option.